When an order's server date can't be parsed in the phone's culture, opening the order silently succeeds. The result is a half-filled order: the header is cut off partway and every field after the date is left unset. Loading such an order should fail instead, so the user never works on an incomplete order. A test should cover this.

Right now ConvertFromWSOrderReceivedHeader assigns the header fields in order, and DateTimeEvidence goes through DateTime.Parse, which uses the current culture. A server date such as "31.12.2026 10:00" throws under en-US. The catch records the error through TrackError and then swallows it. The caller carries on with NumberExternal, Number and the later fields never set. From_WsOrderReceived has the same log-and-swallow catch, so nothing reaches OrderReceived_Load. My fix is to rethrow after logging in both catches, so the failure travels up. I could instead parse with a fixed or server culture. But that only fixes this one format, and the catch would still hide the next bad field. The half-filled-order bug would remain.

I still need to check that OrderReceived_Load turns a thrown exception into a false Result, not letting it escape, and that other callers of these converters are fine with them throwing. The test adds an order, overwrites the stored DateTimeEvidence with a day-first date, switches CurrentCulture to en-US, asserts the load returns false, and restores the culture in a finally block.